The hide-parameter read and write requests in this repeater configuration code set their message type as bare hex numbers (0x468 and 0x46a). They do this on both the network path and the serial path. Readers have to lean on nearby comments to know what these numbers mean, and nothing ties them to the protocol's list of message types. If the list and the code drift apart, nothing catches it. These requests should name their message type the same way the log-upload and file-update requests are being changed to. The bytes sent on the wire must not change.

Four places build hide-parameter messages. The network read request (MSG_PARACFG_Run_ReadHideReq) and the serial read request (MSG_PARACFG_Run_ReadHideReq_Ex) both set u16MsgType to 0x468 with u16MsgLen 32. The network write (MSG_PARACFG_Run_WriteHide) and the serial write (MSG_PARACFG_Run_WriteHide_Ex) set 0x46a with length 180. The comments explain what these numbers stand for, but the code has no link to the message type enumerations that ConfigMessage and ConfigMessageEx appear to carry. The log-upload (1108) and file-update (1106) senders are moving to O_OMPARACFG_RUN_UPLOAD_LOG_REQ and O_OMPARACFG_RUN_FILE_UPDATE, so these hide requests are the ones left as literals.

I will assign (ushort)ConfigMessage.MessageType.O_OMPARACFG_RUN_HIDE_PARA_READ_REQ and O_OMPARACFG_RUN_HIDE_PARA_WRITE on the network side. On the serial side I will use the ConfigMessageEx.MessageType counterparts. That keeps each struct paired with its own namespace's enum, as the other senders do. I considered adding local constants in this class instead, but that would be a third source of truth next to the enums. The cast to ushort is needed because C# does not convert an enum to an integer type implicitly. I still need to confirm that both enums define these two members with the values 0x468 and 0x46a, and that their underlying values fit in a ushort. If either enum lacks them or holds a different value, the frames would change silently.

Nothing else in these methods changes. The lengths, u8MsgClass handling (set to 0 on the network side, left at its default on serial), and MAC copying stay as they are. The comments that mention 0x46a and sendPremiumParaReadReq can stay, because they still describe the protocol. A good test serializes each of the four requests and checks that the type bytes come out as 0x468 and 0x46a, exactly as before.